The desktop UI no longer builds against the current DataTACLib. The library has shortened many enum member names, for example the factory-reset done value, the language codes (FRENCH, GERMAN, DUTCH and the rest), the operating modes and the season features. Some UI helper methods and library read calls now also take extra arguments. Every place that still uses the old names or the old argument lists needs updating so the application compiles again. Behaviour must not change: the same connect sequence, language-to-culture mapping, settings screen on start-up timeout and screen hiding.

In this file, the start-up path handles valid general data from the board. It marks the factory reset as done on m_dataTAC, clears m_nQTickCheck, enables m_timerCom and sets m_bConnected. The language handler compares the board's LANGUAGE_CB value against each language and sets both CurrentUICulture and CurrentCulture: fr-FR, de-DE, nl-NL, sv-SE, da-DK, nn-NO, pl-PL or it-IT. The init rotation timer stops once m_nTimerInitRot passes 4 * 1000 and opens the settings screen "ST_S_SETTINGS_APP". HideOtherScreens first hides the clock through ShowTime(false) before it records screen history.

None of that logic is wrong. The file just refers to names that no longer exist. DataTACLib now exposes short member names: the factory-reset "done" value, two-letter language codes such as FR, DE, NL, SW, DK, NO, PO and IT, and mode names such as UNDEFINED, CA, TQ, LS and CPf. ShowSettings and ShowTime now take a second argument, so the one-argument calls fail to compile. The same mechanical breakage runs through the other screens: GetSeasonPeriod and SetSeasonPeriod take BYPASS, HEATING and COOLING, and ReadGroupTS now wants the current slot and day indexes. One of them also still has a stale `using Modbus.Device` that should go.

I could put compatibility aliases back in the library, or give the new ShowSettings and ShowTime parameters defaults, the way HideOtherScreens already defaults sType and sSubType. I'd rather update the call sites. Aliases would leave two names for the same value and keep the old names spreading. Explicit arguments make each caller state what it wants. For ShowSettings I'll pass an empty second string, which probably keeps the old behaviour. For the ShowTime call in HideOtherScreens I'll pass true as the second flag. I still need to check the ShowTime definition to confirm that true is the value that hides the time the way the one-argument call did.

The real risk in a rename like this is a silent change of meaning, not a compile error. Each old language name must map to the new code for the same language, so Swedish stays sv-SE, Danish stays da-DK, Norwegian stays nn-NO and Polish stays pl-PL. The short codes SW, DK and PO are unclear enough that a slip would be easy. The underlying integer values also matter, because LANGUAGE_CB and OPERATING_MODE are compared with numbers read over Modbus, and the time-slot code casts a tag straight to OPERATING_MODE. So I need to check that the library kept the numeric values and only changed the identifiers. The season code needs the same care. The getters used the old "PH" and "PC" feature names and the setters used "HEAT_OFF" and "COOL_OFF". Both now resolve to HEATING or COOLING, so I should confirm each old name pointed at the same register before I merge them.

Beyond this file, every screen that touches DataTACLib enums needs the same rename, and every ShowSettings caller needs the extra argument. The time-schedule screen should pass m_nIndexTS and m_nIndexDay to ReadGroupTS. A full solution build is the first check, because the compiler will list any reference I missed.

A test should pin down the language mapping: each LANGUAGE_CB value sets the expected culture on both culture properties. It should check that the integer values of the renamed enum members match what the board sends. It should confirm that a successful connect sets FactoryResetDone to the done value, enables m_timerCom and sets m_bConnected. Finally, it should check that the start-up timeout still opens the "ST_S_SETTINGS_APP" settings screen.